The list-of-strings feature binding repeats the same plumbing that the Boolean and integer feature bindings also carry. Each one looks up its feature manager, optionally under a context-qualified identifier, and subscribes to and unsubscribes from value changes on activate and deactivate. Each also answers IsSupported and IsRequired, formats CBR and configuration-restriction messages, and builds the execution context for SetCurrentValue. Fixes to this plumbing have to be made several times and can drift apart. I want the list-of-strings binding to keep exactly its current behaviour while holding only what is specific to a list of strings.

Today ListOfStringsFeatureDataBinding derives straight from DataBindingBase and does everything itself. Its constructor picks GetListOfStringsFeatureManager with either a FeatureIdentifierClr built from oContext and the feature identifier, or the bare identifier. It stops early if there is no manager, and otherwise caches GetCurrentValue(), mapping null to an empty list. Activate refreshes that cache, subscribes once to CurrentValueChanged under an _isActive guard, and raises "CurrentValue". Deactivate unsubscribes. IsSupported and IsRequired return false without a manager. The two message getters wrap non-empty manager text through the restriction summary utility. SetCurrentValue builds an ObrefenExecutionContext with the feature's display string. The Boolean and integer bindings contain nearly the same text.

The cause is simply that there is no shared home for a binding that owns one typed manager. I am moving the repeated parts into a generic base parameterised on the manager type and constrained to IFeatureManager. The base takes the lookup as a delegate from the provider and identifier, so each subclass names only its own Get…FeatureManager call. I considered an abstract "create manager" method instead. A delegate passed through the constructor lets the base assign a readonly field before any subclass code runs, and it avoids a virtual call during construction. The execution-context boilerplate becomes a base helper, SetCurrentValueContext, that takes a format and an argument and fills in the display name itself. The "Assigning {0} strings to '{1}'" text and the count stay with this class.

For the list binding, the only per-type hook needed is ReadCurrentValue, which keeps the null-to-empty-list fallback. The base's activation and change handling would call it and then raise "CurrentValue". There are no capabilities to cache, so this class does not override the optional capabilities hook; the integer binding uses that hook for Range. I keep the initial read in the derived constructor, guarded by a non-null manager, rather than having the base constructor call the abstract method. Calling it from the base constructor would run subclass code before the subclass constructor body, which is fragile even though the _currentValue initializer has already run by then. The _featureManager and _isActive fields and the System and Utility usings go away from this file.

On edge cases, a missing manager must still leave _currentValue as an empty list and make IsSupported and IsRequired return false. Repeated Activate calls must subscribe once. Deactivate before Activate must be harmless. The public copy semantics of CurrentValue and SetCurrentValue stay as they are, since only the logging wrapper changes.

Everything else has to move in step. The Boolean and integer bindings get the same treatment. Anything that relied on these classes deriving directly from DataBindingBase probably still works, since the new base derives from it, but casts or reflection on the old private field names still need a look.

Tests should pin down several things. A context produces a lookup under the combined identifier, and no context uses the bare one. A null GetCurrentValue yields an empty list both at construction and after a change event. A change event while active refreshes the value and raises PropertyChanged for "CurrentValue", but not after Deactivate. Double activation leads to a single handler invocation per event. The restriction messages are wrapped only when they are non-empty.